Stored-procedure calls built from the model classes pass the current session ID into the SQL text without quoting it. When the session ID is not a plain number, or is missing, the generated EXEC statement can be malformed and the search or data call fails. Every such call should pass the session ID as a proper string literal, and as NULL when there is no session value.

Right now `_SysDataSP`, in both its static and instance forms, builds "EXEC [dbo].[spAdmSysData] @UserID=…, @SessionID=…" by concatenating `GetSessionValue(Sessions.SessionID)` directly. That works only if the value happens to be a valid bare SQL token. A session identifier that is text, for example with letters or dashes, probably ends up as an unquoted word and breaks the statement. An empty value leaves a dangling "@SessionID=" with nothing after it. I'll wrap the value with a Utils helper, `SingleQuotesExceptNull`, that quotes non-null values and emits NULL otherwise. I still need to check whether it already exists and how it handles embedded quotes and empty strings. I'm not reusing `valNull(…, true)`, because its quoting behaviour for this case is unclear to me.

`UserEntryID` stays unquoted, since it is used as a numeric value. The same session concatenation appears in many other model files, in named-parameter, positional and table-function (`ufnSec_UserAccount`) forms, and all of them need the same wrapping. A test should assert that the generated SQL contains a quoted session value when one is set, and NULL when none is set.